Clean up two small blemishes in the test form and helper code. WriteConfig has a stray empty statement after the HTTPHost assignment, and a comment in the helpers namespace begins with a leftover "'" mark. Neither affects behavior, but both are sloppy and distract readers.

In WriteConfig, the line that stores txtHttpHost.Text into the HTTPHost column of the first Config row ends with a double semicolon. The second semicolon is an empty statement. It compiles and does nothing, but it looks like a typo and may draw a compiler or analyzer warning. Further down, in the helpers namespace, the comment above the nav.Compile(par_ElementsToFill) call reads "//' Compile a standard XPath expression". The apostrophe looks like a leftover comment marker from another language. It is noise in a C# comment.

I'll delete the extra semicolon and the apostrophe and leave everything else alone. Runtime behavior stays the same: the same value goes into HTTPHost, and the XPath compile and select calls stay as they are. No new test is needed. A clean build without new warnings is enough, and existing config read/write behavior should still pass unchanged.